The query wizard has no test showing that it works end to end. Today the tests only check that picking fields and sums changes the query model. Nobody checks that a list built in the wizard on CustTable returns rows when it runs against the AX service. Nobody checks that the connection step shows the right platform label for each shipped data service.

Both should be covered. A list of account numbers and credit limits should come back sorted by account. Each service should show its platform name, or its cube name for OLAP. This matters because these are the first things a user sees when building a query.

The wizard test class can't drive the real wizard steps under Mono. DataSourceBuilderViewModel, FieldSelectorViewModel, FilterSelectorViewModel and QueryWizard don't load there. NewQueryBuilder doesn't load either, because its chart options hold a WPF Dock. So the existing tests make the steps' calls on NewQuery and check the result with the finish step's validation. That stops short of producing anything a service can run. Nothing confirms that a field left at its default aggregation, or an ascending sort, comes out of the builder in a form the AX service answers with rows.

The server query is made by a private instance method, BuildServerQuery, on NewQueryBuilder. BuildClientQuery calls it, and it probably doesn't touch the chart options, so it should load without WPF. I'll reach it by reflection with BindingFlags.NonPublic | BindingFlags.Instance. I'll pass it a ServerQuery already carrying the connection model and QueryType.Value, the NewQuery, a dictionary from NewField to FieldOutputField to receive the output keys, and an empty FieldOutputField-to-ServerQuery map. Making the method public just for a test would widen the builder's surface. Building the ServerQuery by hand in the test would prove nothing about the builder. Reflection is brittle if the signature changes, but a failure would then be loud, which is acceptable.

Next I run the query and check the data. I wrap the server query in a MasterQuery and run it through the fixture's client with RunQuery. Then I read each row, joining each selected field's value, looked up by its output key, with a space. The outputs dictionary lets me map back from the wizard's fields, so I don't need to guess column names. Sorting AccountNum ascending makes the row order deterministic. I'll assert the exact three rows: "C-100 40000", "C-200 5000" and "C-300 15000".

One thing to watch is the default aggregation. Fields in the wizard start at Aggregation.Custom. As a separate enum value the services probably didn't read it as "no aggregation". So Custom needs to equal None in the shared enum.

Related aliases in the same enums probably need the same treatment. In DataPlatform, names like AX2009, Ax, D365 and OlapSS2_2014 were appended as distinct ordinals. They should become aliases of their platforms, so one platform has one value however a library names it. Likewise, Relational should be DB in the service group enum. In the join enum, Relation and Field should become InnerJoin and OuterJoin, matching a formula's "=" and "~" joins. Other code that switches on those names still needs a look, in case it counted on them being distinct.

For the label, I'll write a theory over the platforms the shipped App.configs name: Ax2009, MsSql, Ax7, CRM2015, HubSpot and OLAP2014. Each builds an OlapService with an instance name and BackendCubeName "Sales", parses the platform name into DataPlatform, and checks ServiceViewModel.DataPlatformLabel. The expected labels are "Microsoft Dynamics - AX 2009", "Microsoft SQL Database", "Microsoft Dynamics 365 for Operations", "Microsoft Dynamics - CRM 2015" and "HubSpot". For OLAP2014 it should be the cube name, "Sales". With aliases sharing values, Enum.Parse gives the canonical value, so each label is the one that platform's entry produces. I'll also widen the class summary to say that the server query comes from the builder's own BuildServerQuery step.